When a 277 or 277CA claim status response has enough service line responses to spill onto a second page, the continuation page prints the payer and the other header blocks again before going on with the lines. The next page should simply carry on with the remaining line responses. Also, when a record set is printed on the 277 form, a second record that follows a record with service lines does not print its receiver block correctly. Both problems make multi-page and multi-record output misleading, and they need fixing for both form types.

Both claim status printers keep a list of header segments, starting with PaintPayer, and gate the rest of the claim on them. Each time the claim is painted they run headerSegments.Any(...) and return false as soon as one segment's Print fails. Any starts from the first segment on every call. So when a later call resumes the claim after PaintLineResponse ran out of room, every header segment runs again on the new page. That is why the payer block reappears above the continued lines. The segments probably keep no state of their own about being finished, so the list has to remember how far it got.

My fix is a per-claim counter, _headerSegmentsPrinted, that replaces the Any call with a loop starting from where the last page stopped. A segment that returns false leaves the counter pointing at itself, so it is tried again on the next page, as it is today. Segments that already finished are skipped. Adding a flag to each PrintSegment would also work, but an index on the form is simpler and is easy to reset in one place. In the 837-kernel printer I reset it inside ResetHeaderSegments, which already rebuilds the list. In the CS-kernel printer I reset it where the claim status header is first painted and _claimStatusHeaderPrinted is set. Both points mark the start of a new claim, so the next record begins again at the first segment.

The second problem is in the CS kernel. When the line responses finish, _headerIsPrinted is left true, and it probably makes the next record's receiver block think its header has already been drawn. I clear it at the end of the line response painting, next to where _currentPosition is reset to 1. Whether the 837-kernel version has the same leftover flag still needs a look. The record-set case I am fixing is on PrintForm277.

The tests should pin the visible behaviour. For both 277 and 277CA I build a record with 40 lines of procedure code 99213, print until the first PrintPage returns false, and capture the second page. I do this once with an empty payer and once with "ACME HEALTH PLAN". The two second pages must be pixel-identical, which proves the payer is not redrawn. For the record set, the first record has one service line and the second has a receiver value. The receiver text must change ink only inside the receiver area, 30,15 to 110,100, on the page that prints the second record.